The game's test suite carries several copies of the same small helpers. The prefab-building helper in the menu rig is repeated in the ready/leave tests and used by the VR control tests. The menu tests keep their own private "join a remote lobby" routine alongside the one the lobby tests have. Key presses, clicks and vector closeness checks are each defined more than once. The copies have already drifted apart, so fixtures behave slightly differently from class to class. I want one shared definition of each helper that every test class uses, with the menu tests still covering what they do today.

The menu rig currently has its own `Prefab(name, parent)`. It calls `EngineHost.CreatePrefab` and reparents the result with `SetParent(parent.transform, false)`. `Label`, `Entry<T>`, the sound prefabs inside the sounds helper and the warning box in `Build` all go through it. The ready/leave tests hold a near-identical private `P`, and the VR control tests borrow `MenuRig.Prefab` even though they have nothing to do with menus. I want one prefab helper that the lobby scene setup, the menu rig and the VR tests all use. `LobbyScene.Prefab` is where I'm putting it. `MenuRig` then keeps only the menu-specific parts: labels, entries, sounds, and the hidden options menu on its canvas.

The second duplicate is `JoinRemoteLobby`. `MenuTests` derives from `GameTest`, not `LobbyTest`, so it wrote its own private static version. That version creates Ann's remote lobby, calls `Net.JoinLobby`, waits three frames and asserts `Net.GetInLobby()`. The `LobbyTest` version does the same setup but returns the owner and lobby id and asserts nothing. Both versions should move up to `GameTest`, along with `Menu<T>`, `CreateOwnLobby`, `Press`, `Click` and `Near`, so every test class reaches them.

The shared join helper is a setup step and should stay free of assertions. The lobby tests already check membership in their own ways. So I'll keep it as the returning, assertion-free form. Each of the two menu tests that joins, `MenuNavigatesGroupsAndLeavesThroughTheWarningBox` and the options-controller test, then asserts `Net.GetInLobby()` right after the call. That keeps exactly the guarantee they had before. They discard the returned tuple, which is fine as a statement call.

Some edge cases come from drift between the copies. `RoomPieceTest.Near` used a tolerance of 0.01 while the player sync copy used 1e-3. The shared version takes 1e-3, so room piece checks get stricter and need a rerun. `CreateOwnLobby` waited two frames after `RequestLobbyList` in the lobby base. The shared one waits three, which should only make it more tolerant. The ready/leave tests' `LeaveMenu` can now be built with `MenuRig.Build(MenuRig.Entry<LeaveButton>("Leave"))` and `MenuRig.Sounds`. That changes its fixture slightly, because the rig's sound prefabs carry real clips and its warning buttons get `ButtonEvent`s and labels. So the leave and ready tests are worth watching. The `LobbyTest` file still needs its Steamworks and `Object` usings checked once its helpers are gone. `GameTest` needs the `Object` alias for `FindObjectOfType`.

No behaviour under test changes here. What must hold is that the whole suite still compiles and passes against the single set of helpers. In particular, the two menu tests must still fail early if the remote join doesn't put the local player in a lobby. The VR control test must still build its hand model and turn-sound prefabs through the shared prefab helper.